In the brush stroke handler and the cursor-hover handler, the result of the viewport hit test is held in a variable named `u`. That name reads like a texture coordinate, which is confusing because the same object also carries `U`, `V`, `UDirection`, `UStep` and friends. Expressions like `u.U` and `u.UDirection` are easy to misread during review. I want the hit result named for what it is, and the stroke handler's separate boolean success flag folded into the hit-test call. Painting, cloning, masking and cursor behaviour must stay exactly as they are today.

Both handlers call `_hitTester.TryHit(viewport, screenX, screenY, out var u)` and then read fields off `u`: `Point`, `Normal`, `WorldPerUv`, `UDirection`, `VDirection`, `U`, `V`, `UStep` and `VStep`. In the stroke path the boolean result first goes into a local named `hit`, which is then tested with `if (!hit)`. So `hit` currently names the success flag, and `u` names the actual hit record. That is backwards from how a reader thinks about it. It also produces lines like `StampEverywhere(u.U, u.V, ...)`, where the record and its U component look almost the same.

The simplest fix is to move the call into the condition, `if (!_hitTester.TryHit(..., out var hit))`, and drop the flag local entirely. That frees the name `hit` for the out variable. The hover path already tests the call inline, so it only needs the rename. I considered a name like `uvHit` or `surface`. `hit` matches the method name `TryHit` and reads well at every call site: `AimMask`, `LockCloneOffset`, `ResolveClone`, `RememberCursorHit` and `UpdateCursor`. This is a pure rename plus inlining. No signatures change, and no other file needs touching.

The thing to watch is C# definite-assignment and scoping of `out var` declared inside an `if` condition. The variable leaks into the enclosing scope, so `hit` stays usable after the early-return block, in the pressure check, the locked stamping section and the final cursor update. Because an out argument is definitely assigned once the call returns, `hit` is definitely assigned wherever it is read afterwards. I also have to make sure every `u.` reference becomes `hit.`, including the early-return `UpdateCursor` after `ReadPressure()` fails and the `WalkDabs` call. I should check that no other local in either method is already called `hit`. If one were, the compiler would reject the redeclaration, so that check is cheap.

Behaviour should be identical, so existing stroke and hover tests are the main guard. If anything is added, it should pin down a few cases. A miss still clears `_haveLast` and `_haveBefore`. The first dab of a stroke still stamps at the hit's UV and sets `_lastPoint` to the hit point. Later moves still walk dabs from that point. The hover path still updates the cursor with `WorldBrushRadius(hit.WorldPerUv)`. A successful build is most of the verification here.